The shared colour brushes (green, amber, red, gray, muted, faint and the custom-colour helper) live under the awkward name `Brushes2`. It reads like a numbered copy of WPF's `Brushes`. Give the set a clear name and use it consistently in every window file that colours dots, glyphs and buttons.

Right now the status dot in `UpdateHeader` picks green when `Account.SignedIn` is true and amber otherwise, and it reads both from `Brushes2`. The same class feeds the support-thread dots, `StateBrush`, `TaskDot`, the rail dot brushes, the shop and slide colours, and the phone panel. The name suggests a second copy of the framework's `Brushes`, which it is not. So I'm renaming the class to `Palette`. The colours and every condition that chooses between them stay exactly as they are. The signed-in test in the header keeps its green/amber split, and only the owner of the brushes changes.

Renaming the class, rather than wrapping it with an alias, keeps a single name across the codebase. Every partial `MainWindow` file that touches it has to change in the same step, or the build breaks. That includes the `Make` calls for custom RGB brushes. A search for any leftover `Brushes2` reference, including in XAML or other files, still needs a look. There is no behaviour to test beyond a clean build and the dots showing the same colours as before.